Loading a MonoBehaviour type directly from a ".prefab" asset in a bundle returns nothing, because the bundle holds a GameObject and not the component. Callers should get the component from the prefab's root. Separately, unloading a lowercase "assets/" path wrongly gets "Assets/" prepended, so that unload misses.

Right now the async load asks the bundle for the asset as typeof(T) and returns request.asset as T. When T is a MonoBehaviour and the asset is a prefab, Unity stores it as a GameObject, so the cast gives null. I plan to detect that case: asset name ends with ".prefab" and T is assignable to MonoBehaviour. Then I load it as a GameObject and return GetComponent<T>() from the result, or default if the GameObject is null. I key on the extension and not only on the type so that a component requested from some other asset still goes the normal route. Tests should cover a prefab that has the component, one that lacks it (expect null), and an ordinary asset whose load is unchanged.

In Unload, the Contains("Assets/") check is case-sensitive, so "assets/foo" becomes "Assets/assets/foo". Adding an exception for paths that start with lowercase "assets/" fixes this without changing how other paths are treated. A test should show that such a path passes through unmodified.